When a measurement is saved, every channel's secondary sensor type is stored with the value of its primary sensor type, so the real secondary type is lost. Each channel should keep its own secondary sensor type when saved, so stored channels describe the hardware correctly.

When a channel is saved, the code that fills the post data writes "sensor_type" from ch.sensor_type, then writes "sensor_type1" from ch.sensor_type again instead of from ch.sensor_type1. It is a copy-paste slip. Nothing looks wrong when both fields hold the same value, which is probably why the existing AddMeasurement1 test passes. The fix is to read ch.sensor_type1 for that key. I don't want to derive or default the secondary type anywhere else, because the channel already carries its own value.

To make the test catch the slip, I set the first channel's sensor_type to 2 before saving, so the two fields differ. The channel from the Measurement() helper probably has sensor_type1 of 1. After the save, I read the channel's online_obj as a DTDBChannel and check that the pair (sensor_type, sensor_type1) is (2, 1). With the slip, that pair would come out as (2, 2). I check both fields in one tuple, so one assertion pins the primary type and the separate secondary type together.